Link items in animations get a plain generic font. This happens both by default and when loaded from XML, even when the node has no font attributes. Links should start from link-style font defaults so they look like links, and attributes on the node should still apply on top.

The Link class sets MyFont to new WebFont("") as a field default. When it loads from an XML node, it always replaces that with new WebFont("", N), and the comment says this happens even when the node has no font attributes. Neither constructor is told that the font belongs to a link, so a link's font has no link-specific starting point. I want to pass FontBase.Link into the constructor at both sites. Fixing only the load path would leave links built from a string with the generic default. Fixing only the field would do nothing for loaded links, because the load path overwrites it. I prefer a constructor argument over setting properties after construction. That way WebFont can apply the base first and let the node's attributes override it, which I assume is how it orders them; I still need to check that in WebFont. While I'm in this class, I'm dropping the redundant "= null" on MyOnClick, since reference fields already default to null. The grid class gets the same cleanup.

Across the project, other callers are moving to the library's current names: LibraryItemTypes.Image, LinkFileTypes.None and Percent-typed values. Unused usings are going too, so a full build is the real check. A test should load a link node with no font attributes and confirm the font matches the link base. A second test should load a node with font attributes and confirm those values win over the base.